The sales grid that groups wines by stand is still built from the 2023 open-house stand layout. For the 2024 event, stand membership and stand names have changed. The grid should list products under this year's stands and names, in the same per-stand order as before. The delivery list and the stand price export elsewhere in the app need to agree with the grid, so staff see one consistent 2024 layout everywhere.

Right now the method opens an entities context and calls AjoutStand eleven times, once per stand. Each call passes PO2023.StandN, the id list, and PO2023.NomStandN, the label. The comment says the grid rows follow the order of these calls and of each stand's id list. Afterwards it resets gv.DataSource and rebinds it to _Liste. The grid therefore shows last year's grouping, and that is the only reason it is stale. The logic in AjoutStand does not need to change.

The smallest fix is to point all eleven calls at PO2024, which has the same shape: Stand1 through Stand11 and NomStand1 through NomStand11. I am keeping the eleven explicit calls in the same order rather than rewriting them as a loop over an array. That way the stand order stays identical to what users already know. It also keeps the code parallel to the other places that follow the same pattern.

Those other places have to move together. The delivery list assigns lProduitALivrer.Stand from the stand lists, both for wine ids and for product ids offset by 100000. btnPO2022_Click feeds each stand into PO2022Stand. If any of them stays on 2023, a product would show one stand here and another on the delivery sheet. I should also check that PO2024 really defines all eleven stands and names. If it has fewer, the code still needs a look. A test should confirm that the grid rows appear in 2024 stand order and carry the 2024 names, and that a product belonging to a stand gets the same stand name here as in the delivery list.